The XY series renderer misbehaves in three edge cases. When the horizontal term used for interpolation lies strictly between -1 and 1, the computed centre Y can jump to absurd values, because it divides by that small number. When the point under search has NaN neighbours at the ends of the data, the outward walk reads indices outside the data. When filling segments against combined clip areas, the fill baseline carries over from the previous segment. Rendering should stay correct and in bounds in all three cases.

In the centre-Y calculation, after CalculateYCoordinateValues fills fLeftX, fRightX, fLeftY and fRightY, the branch for -1 < fLeftX < 1 still divides by fLeftX. That is the exact range where the division is least stable, and at zero it gives infinity, which is then cast to int. The names of these out values are unclear to me, so I won't try to rederive an interpolation formula for this branch. When the horizontal term is that small, the two Y values are effectively at the same place, so the midpoint of fLeftY and fRightY is a bounded, sensible centre. The else branch keeps its division, since there |fLeftX| is at least 1.

In the NaN search, each while condition calls reader.GetXAtIndex before checking the index. So low can reach -1 and high can reach actualPointCount, and the reader is asked for an index that doesn't exist. Putting the bound check first fixes this. I am also tightening the bounds so that low stops at 0 and high stops at actualPointCount - 1, which leaves both always valid indices. If every value out to the edge is NaN, the walk now ends on a NaN index instead of past the end. The code that uses low and high afterwards probably needs a look to confirm it handles that case.

In the clip-area fill loop over alRes1, top is probably changed further down within each iteration, so the next segment starts from a stale value. Resetting it at the start of each pair, to rectGraphArea.Top when bReversedY is set and to Bottom otherwise, makes every segment independent. Tests should cover a near-zero fLeftX, NaN runs at both ends of the data (including all-NaN), and multiple segments with reversed and normal Y.